In the API proxy, starting a follow-up request from inside a success callback does not work. The new request is dropped silently, with no success or error callback, because the proxy still counts as busy while the callback runs. Chaining calls such as fetching more data after a response is a natural pattern, so it should just work. The retry dialog must also keep re-running the request that actually failed, not whatever request was built last, even when requests are chained or dropped.

Right now the success path calls m_callback(m_response) first and only then clears m_CallingAPI and m_calling. Any public method called from inside that callback sees m_calling still true, and the busy guard returns at once, so the chained request vanishes without a callback. The fix for that part is to free the slot before invoking the callback. m_response still has to stay valid during the callback, so it is cleared after it, as it is today.

Freeing the slot earlier exposes a second problem. m_FuncAPI holds the last request built by a public method, and the retry dialog re-runs m_FuncAPI. Each public method overwrites it, probably even when the guard then drops the call, so the stored action may not be the request that owns the slot. If a request built inside a callback fails, or one is built and dropped while another is in flight, retry could re-run the wrong call. I'll keep a separate m_RetryAPI that is set from m_FuncAPI at the point where a request actually claims the slot, right after m_calling becomes true. In the retry handler I restore m_FuncAPI from m_RetryAPI before calling it. I restore it rather than call m_RetryAPI directly because the rebuilding public method most likely reassigns m_FuncAPI anyway, and this keeps the two fields consistent.

A test should check that a request issued inside a success callback is sent and calls back. It should also check that after a request fails, a request built but dropped by the guard does not change what retry re-runs.